Creating an AssemblyDetector for an assembly that does not reference the named library, or whose referenced version cannot be found, throws instead of giving an instance that reports incompatibility. Its AppDomain-wide assembly resolve handler also breaks unrelated loads. A simple name with no comma makes it throw, and a name with no matching DLL in the folder makes it throw rather than step aside. The detector should report false in these cases. Its handler should leave loads it cannot serve to later handlers and the default failure.

In the constructor, DetectedAssemblyName comes from FirstOrDefault over the referenced assemblies, so it is null when nothing matches. The next step, Assembly.Load(DetectedAssemblyName), then throws. It also throws when the referenced version cannot be found. Either way the caller gets no detector, even though the question it wants answered is simply "compatible or not". I want construction to go through DetectVersionCompatibility instead. That leaves DetectedAssembly null on failure, and later calls report false. I still need to confirm that DetectVersionCompatibility probably copes with a null name and a failed load and assigns DetectedAssembly, as the new comment claims.

The resolve handler is added on every construction and never removed, so it sits in front of every failed load in the AppDomain. It takes the short name with Substring up to IndexOf(','). For a simple name like "NoSuchAssembly" that index is -1 and Substring throws. Splitting on ',' and taking the first part works with or without a comma. After the loaded-assembly scan, the handler calls LoadFile on path\shortname.dll whether or not the file exists, so a missing file throws out of the handler and other handlers never get their turn. Checking File.Exists and returning null otherwise hands the request back to the runtime, which needs System.IO.

A test should construct a detector on a copy of an assembly that does not reference "Telerik.OpenAccess" and assert that DetectVersionCompatibility is false. With the handler registered, Assembly.Load("NoSuchAssembly") should end in FileNotFoundException, and a full name that a later handler serves should come back as that handler's assembly.